Documentation generation misbehaves when the product runs on Mono outside Windows. With "append timestamp" on, a non-HTML output such as "/out/db.pdf" gets a backslash between the folder and the file name. The result is a wrong file name instead of a file inside the chosen folder. "Open after generation" also fails, because a document cannot be started just by its path there. Output files should land where the user pointed, and opening the result should work on every platform. Any failure to open it should still be reported to the user.

When the output format is not HTML and a timestamp is requested, the generation loop rebuilds the path with String.Format("{0}\\{1}{2}{3}", …). The pieces are the directory from Path.GetDirectoryName, the bare file name, the "_yyyy-MM-dd_HH-mm-ss" stamp and the original extension. The literal backslash is only a separator on Windows. On a Unix file system "/out" plus "\db_…pdf" becomes one path segment containing a backslash. The PDF or other export ends up beside the intended folder under a strange name. HTML is not affected, because there the stamp is simply appended to the whole FileName.

For the separator I want Path.DirectorySeparatorChar. I considered switching to Path.Combine, but keeping the existing format string and passing the separator as an extra argument, {4}, changes the least. It leaves the "{dir}{sep}{name}{stamp}{ext}" shape that the comment above the block documents unchanged. The checks around it stay exactly as they are: the stamp is applied only when AppendTimestamp is set and the generator already has a path, and an empty FileName still resets the path to null.

OpenFile currently creates a Process with StartInfo.FileName set to the path. It relies on the OS to pick a handler for the document type. It catches Win32Exception, shows just the path for native code -2147221003 and shows the exception message otherwise. Mono's Process does not start a document by its type, so this path is the wrong tool off Windows. The special-case error code is Windows-specific too. The shell already has a link opener, MiscUtils.OpenLinkNewWindow, which takes the ProductInfo and a path. I'll route through that. I understand it reports its own start failures to the user, which replaces the warning logic here, but I still need to confirm that it does this for local file paths and not only for URLs. The caller keeps its rule: HTML output that is an existing directory opens its main.html, and anything else opens the path itself.

The surrounding code has to line up with the current Documenter API. The properties accessor is now GetOptions, which the HTML options view model is switched to as well, so every GetOutputOptions call here switches over. DocFileFormat becomes an alias for Devart.SytaTor.Documenter.FileFormat. HtmlDocumentationGenerator becomes an alias for the global DocumentationGenerator, and the generator imports this file no longer needs are dropped. The shared tree events in the presenter are also being renamed. The Bootstrap styles lookup in the presenter moves to "Html//styles//bootstrap", with lowercase "styles" and "bootstrap", because case-sensitive file systems expose the same platform assumption.

One edge I want to keep in mind: the HTML branch and the non-HTML branch must keep using different stamping rules. Only the non-HTML branch should insert the separator. The open step has to use the final, stamped path from GetDocumentationPath, not the raw FileName. It already does that, and I'm keeping it.

A test should pin down that a non-HTML FileName like "/out/db.pdf" with AppendTimestamp becomes the same directory, followed by the platform separator and "db_<stamp>.pdf". It should also check that an HTML name only gets the stamp appended, and that an empty FileName still yields a null path. For opening, it should check that HTML output that is an existing folder resolves to main.html inside it, and that other outputs pass their path straight to the shell opener.